A tutorial step with no trigger is meant to show as soon as the level starts, but it reports before its condition has finished setting up. A step with no tags also points arrows at every level object. Such a step should open without arrows, and closing it should bring up the next step.

At the moment the UI calls HideContent first and then calls StartListen on each Tutorial from the level config. A LevelCondition with no trigger calls Report inside StartListen, before its listener exists. So the step fires in the middle of the setup loop. I am changing LevelCondition to report on the next frame through an EventManager coroutine instead. With that in place, the UI's HideContent can move to after the listen loop. The comment should then just say that the content starts hidden until a condition fires. Anything the listen calls do synchronously is hidden again, and the deferred show lands later.

Separately, GetLevelObjectsByTags with an empty TagCollection matches every object, probably because Contains of an empty set is always true. It should match none, so a tagless step shows no arrows. Existing tests need to run one frame after StartListen or Build. A new test should pin down that a tagless, untriggered step shows its text with its arrow inactive, and that HideTutorial then shows the step triggered on Hide.